On the versus matching start screen in simulation mode, the teams' overall ratings and prices can stay at zero instead of counting up to their real values. Both teams' pitcher, batter and overall ratings should count up, and both prices should show non-zero amounts, so the matchup reads correctly before play.

The test currently checks only the title and play-type labels on the start screen, then waits for the batter in GamePlayScene. Nothing checks that VersusMatchingUI ever fills its rating and price labels. So a start screen stuck at "label_pitcherOVR: 0", "label_batterOVR: 0", "label_Overall: 0" or "label_price: 0" would pass. The fix that fills these values probably lives in other files and still needs a look. In the test, I want to pin down the outcome.

Because the values count up, one read of the labels would race the animation. So I poll with Person.WaitFor for up to 5 seconds while VersusMatchingUI is on screen, and I re-read Person.Labels into start on each pass until none of the zero-valued labels remain. Then I ask for exactly two prices that start with a non-zero digit, one per team. That catches the case where only one side gets filled. The failure message prints start, so a failure shows the last screen text read.